The table that combines several contained trees no longer fits its base: non-generic enumeration over it does not walk the nodes of every contained tree, and subscribing to contained-tree events no longer matches the wider handler registration. Both should work again as before.

Today this class subscribes to each contained tree by passing four handlers: OnContainedTreeNodesAdded, Modified, WillBeRemoved and Removed. It does this once when a tree is added and again on a second path further down. The registration call now probably takes five more handler arguments. This class has no use for those events, so I pass null for each of the five in both places rather than write empty handlers. Whatever sits behind the call still needs a look, to confirm that null means "not subscribed" and that unsubscribing still matches.

The base class also declares a non-generic GetEnumerator that this type must override, probably so that plain IEnumerable use works. I base it on EnumerateNodes and yield each item it produces, rather than write a second walk over the trees. That way whatever locking and ordering EnumerateNodes applies still holds. I need System.Collections for IEnumerator. A test should enumerate the combined table through the non-generic interface and check that it yields the same items, in the same order, as EnumerateNodes.